When a bill has been partly returned and a cashier reprints the return receipt from the Reprint Receipt screen, the printout does not reliably show the returned item. This seems tied to the patient charge-account amount setting being switched on. The reprinted return receipt should list the returned line and be marked as a return, just like the original. Cashiers rely on reprints as proof of refunds, so a blank or wrong reprint is a real problem.

The reprint search already lists a returned bill with the description "Returned Bill No" followed by the bill number. The failure probably happens later, when the selected row is printed. I suspect the print path for returns takes a different branch when IsPatChargeAccAmtOnBill is 1. That branch likely builds the receipt without the returned detail rows, or as an ordinary sale. I still need to read the print routine behind btnPrint and the report query for returns before I change anything. I'd rather fix the return branch so it loads the returned lines for that bill than make the setting bypass the return layout. Bypassing the layout would lose the RETURN marking.

The regression test sits beside the other reprint tests and reuses their helpers. It makes a sale of a uniquely named item. It returns one unit through updatePOSData with CASH, turns the setting on, and points GlobalVariables.POSPrinter at PDF so the output can be read back. A finally block restores both afterwards. The test drives ReprintReceipt with the date range and bill number filled in. It checks that the first grid row carries the return description, then selects that row and prints, answering Yes. The only prompt should be "DO YOU WANT PRINT BILL", ignoring any leading "DATA NOT FOUND". The printed page found by the item name must contain "RETURN", which proves the returned line reached the output.